When two client objects exist in the SolteRex wrapper, creating the second one breaks the first. The native entry points it calls through, set when its library loads, get cleared. An already-open connection then fails on its next call. Each instance should keep its own working entry points, so several clients can coexist safely.

Right now the nine delegate fields, from dll_Initialize through dll_GetLastError, are declared static. The existing doc comment admits the problem: MscLoad assigns them per instance and the constructor clears them. Since they are shared by the class, constructing a second object nulls the pointers that an already-open instance depends on. Any later call through dll_Open, dll_IOCtrl, dll_Close and the rest then fails for the first object. The fix is to drop the static modifier so each instance owns its delegates. The constructor clearing and MscLoad assigning can then stay as they are and touch only that instance. The alternative is to keep them static and skip the clearing, or guard it with a load count. That would still let a second MscLoad overwrite pointers loaded from a possibly different library handle, so per-instance fields are cleaner. I'll also rewrite the comment to describe the new behaviour.

I still need to check whether any static member of the class reads these delegates. If one does, it stops compiling and must become an instance method. A test should create one instance, load and open it, then construct a second instance. It should then confirm the first can still call IsConnected and Close without a null delegate.